The deployment history item contract exposes its report sequence as the cryptic property ReportSeq. Callers want a clearer name, ReportSequence, in code. The name on the wire must stay ReportSeq so that history already stored and existing senders still fill the value.

This class sets no Name or Order on its DataMember attributes, so each property name is also its contract name. As the summary comment warns, renaming a property means older stored history no longer fills it. If I rename ReportSeq to ReportSequence on its own, the data contract serializer would look for a ReportSequence element. Every stored record and every sender still writing ReportSeq would then deserialize to null with no error. I could keep the short name and live with it, but pinning the contract name is cleaner. I rename the property and give it DataMember(Name = "ReportSeq"). Since Order stays unset, the member's alphabetical position comes from that contract name, not the property name, so element order also stays as before.

The summary comment has to say that ReportSequence is now the one member with an explicit Name. Any code that reads or sets ReportSeq needs a look, probably a mapping into the history entities or change tracking. A test should serialize an instance and check that the element is still named ReportSeq. It should also deserialize an old payload and check that ReportSequence gets its value, including null.